The quote stream connector does not build or run as it is. The task that Start launches has no body. The connection loop's state machine awaits the public Run instead of the internal loop. The short ChangeSetting overloads forward to an overload that probably does not exist or calls itself. The stream start still depends on the iFX, GenMessage and LinkedListAPI libraries. I want Start to run the connection loop and clean up when it ends, and every ChangeSetting overload to work.

Right now AsyncStateData is a hand-written async-void state machine. Its MoveNext awaits Connector.Run().GetAwaiter(), and when the await finishes it disposes the CancellationTokenSource. Nothing creates or starts this machine, so the task that Start runs has nothing to execute. Run is the public entry point, and the loop itself is the private run(), so the await should target run(). I am adding a small private method to be the task body. It builds an AsyncStateData, sets Connector to this, creates the AsyncVoidMethodBuilder, sets State to -1 and calls MethodBuilder.Start(ref stateMachine). That follows the pattern the struct already expects, and I don't have to turn everything into an async lambda. The partial struct ChangeSettingState only declares fields and has no MoveNext in this file. It is probably left over from an earlier state-machine design, so I am deleting it and letting the ChangeSetting overloads forward to a lowercase changeSetting that takes all five values.

In the other file, RequestStreamStart drops the binary package request built with GenRequest and instead calls connectToHost() until connected or wantStop. It then calls requestStreamStart() if connected, which is what allows the removal of those using directives. I still need to check that run() and changeSetting exist with the signatures I am calling. A test should start the connector and then stop it, and confirm that run() is awaited and cancelSource is disposed only after the loop ends. A second test should show that each ChangeSetting overload reaches changeSetting with the stored quoteType, productType and streamInterval wherever the caller leaves them out.